The helpers shared by the platform tests have names that say little. The static helper class is called just "Host", which reads like something from the framework rather than a test helper, and sits oddly beside the existing HostAction enum. The paired extension is called "TestExtension", which hides its purpose: it counts cleanups and updates so tests can check what reached it. Give both clearer, more specific names and update every test that uses them. Test behaviour and coverage must stay exactly the same. Clearer names make failures easier to read and lower the chance of clashing with framework types.

Two helpers support the tests in this file. One is a static class named Host. It builds a Platform through Create, optionally with a DriverImplementationResources. It reads stored configuration values through Kept, runs a HostAction on a configuration step through Apply, and flattens the returned ConfigurationItemErrors through Errors. It also pairs a device through Pair, builds SmartThings state through State, and polls through WaitFor. The other helper is TestExtension, a CPLLCSDKPlatformExtension subclass. It sets disposeWrapper to increment Cleanups, gives itself a SOLNOTECPolling, and records the device handed to updateDevice. Nearly every test creates its platform through Host, and several check Cleanups or isPolling on a TestExtension.

The problem is only naming. "Host" is a very generic identifier for a class that really wraps a Platform. Next to HostAction it suggests the two belong to the same concept. It could also collide with, or simply be confused with, a type of that name in the SDK or the test framework, which still needs a look. "TestExtension" tells a reader it is for tests but not what it does. Its whole point is that it counts cleanups and updates. I am renaming the class to PlatformHost and the extension to CountingExtension, so a failing assertion like first.Cleanups reads naturally.

I considered adding using aliases or nesting the helpers inside a test class, but neither fits. An alias would keep the vague definition in place and add a second name to keep track of. Nesting would force qualification, because the helpers are used from more than one test class here, including the one holding DebuggingFollowsTheSwitch. A plain rename of the declarations and every reference is the smallest honest change. HostAction keeps its name: it is a separate enum describing the kind of pass, and these edits do not touch it.

Every reference has to move with the declarations. That covers the TestExtension constructor and the return type and constructed type inside Pair. It also covers every Host.Create, Host.Apply, Host.Errors, Host.Kept, Host.State and Host.WaitFor call, the local variable types in PairingKeepsOneExtensionPerDevice, DisposeEndsExtensionsAndLinking and DebuggingFollowsTheSwitch, and the direct construction in ExtensionBaseFollowsItsPlatform. The comment above the extension describes what it is rather than naming it, so it stays accurate. I should search the rest of the test project for either old name. If another file used them, it would need the same update or it would stop compiling. I expect none do.

There are a few edge cases to check. The reflection in OptionsChangedOnSavePairAgain looks up the "_driver" field on typeof(Platform), not on a helper, so the renames cannot affect it. Nothing looks up these helpers by string name, so there is no nameof or reflection dependency to miss. Every member signature and body stays the same, so constructor logic, disposeWrapper wiring and polling setup behave exactly as before.

No new test is needed, because behaviour does not change. The check is that the test project still builds and that every existing Fact and Theory passes as before. That includes the paired-extension cleanup counts in PairingKeepsOneExtensionPerDevice and DisposeEndsExtensionsAndLinking, the configuration round-trips through Apply and Kept, and the debug-flag wait in DebuggingFollowsTheSwitch.